The colour domain model depends on the DTO-layer illuminant/observer enum, which ties the domain to the transport contracts. The domain should own its illuminant/observer type, and each boundary (API export, DTO import, package import, colour compute) should translate it explicitly so layers can evolve separately.

`ColorCoordinateApiMapper.Map` passes `RecipeColorCoordinate.IlluminantObserver` straight into the `ColorCoordinateApiDto` constructor. That only compiles because the domain coordinate and the API DTO share one enum type. Once the domain coordinate holds its own hub-domain enum, this call no longer type-checks. The mapper has to convert explicitly to the DTO enum at the point where data leaves the domain. I'm using the conversion extension from the `Selratia.ColorHub.Adapters` namespace rather than the older nested static calls such as `IlluminantObserverEnumMapper.ToDtoEnum`. That keeps one obvious place per direction, and it should match how the other boundaries are converting.

The same split touches the `ColorDto`-to-domain mapping, the package importer's tolerance mapping, and the ΔE2000 path in the services, which now converts the domain value directly to the compute enum. Every enum value needs a counterpart in both directions. What the conversion does with an unmapped value still needs a look. A test should pin down each value round-tripping through the domain, DTO and compute enums. It should also check that an exported coordinate carries the same illuminant/observer as the recipe it came from.